The continent display-name helper calls Localize as a bare method, but the codebase is consolidating its enums and helpers and localization is reached as a string extension. The helper must keep returning localized continent names while building cleanly alongside the reorganized enum files.

Right now ContinentEnumHelper maps each ContinentEnum member to a display string by calling a static Localize with the English name, for example Localize("North America"), and falls back to the value's own text for anything unmatched. As enums move out of the shared BrivoLio file into their own files, with RegionEnum gaining its documentation and RefundableTaxEnum moving as well, that bare Localize call probably no longer resolves from this helper's context. I'll switch each arm to the extension form on the literal, "Africa".Localize() and so on. That keeps the same English keys, so existing translations should still match.

I'm not adding a new local Localize wrapper, since that would duplicate the extension. I still need to check that the extension's namespace is imported here. The fallback arm stays as it is. A test should cover every ContinentEnum member, including NorthAmerica and SouthAmerica with their spaced keys, and an undefined value that falls back to its raw text.